When a paragraph wraps an image, the image can end up with "alignright" twice if it already has that class. Text ending in a symbol from ZenSymbols also tokenizes wrongly: the symbol is pulled into the final token. Both should render cleanly.

Two small faults live here. In the element rendering, any P whose inner entity is an IMG gets AddClass("alignright") unconditionally. If the image already has that class, from the source or an earlier pass, it is added again. I will check the class first. I pad Classes with spaces on both sides and search for " alignright " so a class name that merely contains the word does not count. This assumes Classes is a space-separated string, which I still need to confirm. Another way is to make AddClass itself skip duplicates, but that changes behaviour for every caller, so I keep the guard local.

In the tokenizer, delta is 1 on the last index so that the final character is included in the last token. That is right for a letter. For a trailing symbol, though, the symbol lands inside the token, and the symbol branch probably also emits it on its own. So delta should be 1 only when the last character is not in Resources.ZenSymbols. Tests should cover text ending in a symbol, text ending in a letter, a single-symbol string, and an image that already carries alignright.